Passing a file version when saving a document (for example 14) does not put that version into the PDF header. The number ends up somewhere else, so callers cannot target a PDF version. A non-zero version should appear in the header, and 0 should keep the document's own version.

Right now `PdfSaver` copies `_version` into the `Version` field of the `FPDF_FILEWRITE_` struct and always calls `FPDF_SaveAsCopy`. That field is the version of the write-callback structure, not the PDF file version. So the user's number is handed to the engine as a struct version, and the header is never affected. The struct's `Version` should always be 1. The file version has to go through the engine's save-with-version entry point, which takes it as a separate argument.

I'll keep `FPDF_SaveAsCopy` when `_version` is 0, so that value still means "leave the document's version alone". Any other value goes to `FPDF_SaveWithVersion`. Both paths return 0 on failure and throw the same `PdfiumException`. The `Pdfium` class needs a locked wrapper for the new native call. The `WriteToStream` comment that names `FPDF_SaveAsCopy` should speak of the native save in general. A test should save with `SaveFlags.NoIncremental` and version 14, then check that the output starts with "%PDF-1.4".